The Resolve Conflicts (XIO mapping) screen misbehaves now that Auto-Learn shares its enum value with another name. Auto-Learn appears as duplicate rows. The window opens at a different spot each time. When a user moves Auto-Learn's bit, the log records a default value that differs from what is actually saved. Each user should appear once, the window should open in a consistent place, and the log should match the saved settings.

The constructor builds one row per value from Enum.GetValues(typeof(GenericXIOUser)). GenericXIOUser now declares AutoLearn = AutoLearning, so two names share one value. GetValues probably returns that value twice, which gives Auto-Learn two rows. Casting to GenericXIOUser and taking Distinct() keeps the enum order and drops the repeat. I prefer this to filtering by name, because it also covers any later alias. The form sets no StartPosition, so repeated openings land wherever Windows cascades them. Setting CenterScreen puts the form in one fixed place.

In ConfirmLogAndApply the logged value is row.Bits._BitSetValue taken raw. When Auto-Learn moves from bit 0 with default value 1 to mask 4, the stale bit 0 stays in the value. The log then says the value didn't change or shows a wrong one, while ApplyChanges keeps only the bits under the mask. Masking the value before both the no-change check and the log line makes them agree with what is saved. The test should open the form twice, check that both locations are equal, and set the mask to 4. It should then confirm that the saved mask is 4 with default 0, and that the log contains "0x01 to 0x00".